Two bugs show up in the entity sync handlers. First, when a dropped item is a gem, the handler quits the whole message. Any other dropped items, NPCs, pets or summons in the same message never spawn. Second, when any summon leaves view, even another player's, the local player's summon data is cleared and a refresh is fired. Gem handling should affect only that one item, and only the player's own summon leaving should reset summon state.

In the drop loop, each item's Index is checked against every value of EItemId. On a match the code plays the Gem_Drop sound, broadcasts the "Dropped item" text, and then does a `return`. That return leaves the entire Run, not just the current item. So the remaining items in the message, and whatever later spawns NPCs, pets and summons, are skipped. What I want is for a gem to skip only its own set/excellent messages and let processing move on to the next item. I'll keep the inner lookup loop, record the match in a local flag, and break out of it. After the loop I `continue` the outer item loop when the flag is set. A bare `continue` inside the inner `for` would only advance the enum scan, which is why I need the flag. A test should send a message holding a gem plus other items or entities and check that all of them appear.

In the leave-view handler, every SummonEntity leaving nulls GlobalDataManager.MySummon and fires SUMMON_DATA_REFRESH. I'll narrow the check to cases where MySummon is non-null and its EntityUUID equals the leaving id `item`. Then other players' summons despawning no longer wipe my summon panel. The null check also stops a refresh firing when no summon exists. A test should cover both a foreign summon leaving, which must leave MySummon intact, and my own summon leaving, which must clear it.